A Baraban drum control can end up in a wrong submit state. If it is laid out inactive while the dial already matches an entry, the submit button becomes usable. If it is switched on while the dial matches nothing, submit still lights up. Submit should be enabled only when the control is active and the dial matches an entry. It should also stay that way whichever order activation and dial changes happen in.

Two places write the submit state today, and each ignores half the condition. CheckUIEnabledState sets mSubmit.IsEnabled and its text colour from mIsActive alone. SelectionChanged sets them from whether the entry is non-null alone. Whichever runs last wins, and the existing comment on CheckUIEnabledState admits this. So an inactive control whose first dial (first prefix, 000) is a lookup gets a live Go button once SelectionChanged runs. An activated control with no match gets an enabled button from CheckUIEnabledState. The fix is to have both paths compute the same combined condition: mIsActive and a non-null selection (selectedEntry in one, entry in the other, which SelectionChanged has just assigned to selectedEntry). The colour should follow mSubmit.IsEnabled rather than repeat the expression, so the two can't drift apart. I could factor this into one helper, but the two writes are short. Making them agree is enough, and I'll fix the comment on CheckUIEnabledState to describe the rule rather than the race.

A test should build the control with Active='false' and a lookup for the first dial, GP 000. It should check that the caption shows the inactive text, that submit is disabled, and that clicking it raises nothing. After a setactive command it should check that submit is enabled and that clicking raises the lookup's event exactly once. This probably relies on setactive going through CheckUIEnabledState.